In the boss-pirate lever script, the two tweens created on each pull are held in variables named like throwaway test values ("teste", "testeAla"). They should have names that say which tween is the statue's and which is the lever's, so the code reads clearly.

When the lever advances, the code builds one NightTween that moves estatuaMove over timeMove using paramsTioChefao. It builds a second that rotates alavanca over 1 using paramsAlavanca. Both GameObjects go into nghtTween, then point increments. The locals "teste" and "testeAla" look like leftovers from experimenting and hide which tween is which. This matters when someone later reads the nghtTween list or adds cleanup. I'll rename them after what they animate, tweenEstatua and tweenAlavanca, which matches the Portuguese naming already in the class. The neighbouring scripts are getting similar renames, though Events also replaces the literal index in worldGO[1] with (int)WORLD.Dinossauro.

This is purely a local rename. The Create arguments, the order of the Add calls and the point/pointsToMove handling all stay identical, so behaviour doesn't change. Both names are method-local, so nothing else references them. A test would only need to confirm that the statue and lever still animate, and that both tweens still land in nghtTween in the same order.